The click handler in the marathon detail scene misspells its parameter as "bubttonType". The typo makes the code harder to read and search. Rename it to the correct spelling so the handler reads cleanly, with no change in behaviour.

OnClickButton takes a MarathonDetailUi.ButtonTypes value that it names bubttonType, and the switch uses the same name. The handler first calls ClearEvents, so a second click during the fade cannot start another transition. It then branches on the button type. For Back, it plays the Cancel sound through the audio manager. The misspelling is only cosmetic, but it is easy to copy into new cases and it makes searching for "buttonType" miss this handler.

The fix renames the parameter to buttonType and updates its one use in the switch. This is a local function parameter, so no caller depends on its name, and the ClearEvents-first ordering and each case body stay as they are. I should still search the project for the same misspelling in other handlers and fix any I find. There is no behaviour to pin with a new test. The scene should compile, and the Back case should still play the Cancel sound once per click.